Building a set by calling AddSlot appends each time series as it is given, with no sorting and no duplicate check. A set built out of order or with repeated slots breaks FindSlot and ObtainSlot, which depend on the slots being ordered. AddSlot should keep the set ordered by slot, and adding a series for a slot that is already held should replace the existing one.

Right now AddSlot just calls this.slots.Add(slot) and then feeds every record into UpdateStats. The comment beside it already warns that FindSlot and ObtainSlot rely on ordering this method does not keep. Callers therefore have to add slots in ascending order with no repeats, and nothing enforces that. I'll walk the list until I reach the first entry whose Slot is not less than the new one. If that entry has the same Slot, I overwrite it. Otherwise I insert the new series at that index. A linear scan is enough, and it keeps this method independent of however FindSlot searches internally. Appending at the end is still the common case and costs one pass.

One edge case remains open. When a series replaces another, the old series' records have already gone into the stats, and I'm not taking them out, so the stats can overcount. That needs a look. Tests should cover out-of-order adds coming back sorted, a duplicate slot replacing the old entry so the count stays the same, inserts at the front and the end, and FindSlot succeeding afterward.